On a fresh device, logging in with a name and password never triggers the resource update. Just before the login request, the login code sets the stored version to 5.0.22 by hand. The server therefore never sees an outdated client, and new assets never download. A fresh install should report its real version and get the update before logging in.

Right now the login path in the networking code writes 5.0.22 into PlayerPrefs under VERSION_KEY and into pversion just before it calls RgNetwork.SendHttp with type=login. Because of that, the version sent with the login is always current, and the server's update check is skipped. That hardcoded write is the cause. The fix is to drop those two lines and let whatever version the client already holds go out, which on a fresh device is probably 5.0.0. I don't want to patch around it somewhere else, because the version should only move forward once the update has actually been applied. Whether the update flow itself saves 5.0.22 at the end still needs a check.

The test should cover a fresh boot: open the name form, enter credentials, click UA_DL, and assert that the single member.php request carries v=5.0.0. It should then wait for VERSION_KEY to become 5.0.22 with the uncompress window open showing 100%, and confirm that requests under /elriro5/5.0.22/Assets/ were made.